The odontogram saturation behavior can crash with a null reference when its property changes to true before the behavior is attached to a button. At that point there is no button to apply a level to. The change should simply do nothing instead of throwing.

In the property-changed callback, when `newValue` is true, the code reads `odontogramChangeSaturationBehavior.AssociatedObject.IsChecked` straight away. The comment there admits this assumes the behavior is already attached. `AssociatedObject` is null until `OnAttached` runs. So a binding or XAML setter that sets the property before attachment throws a `NullReferenceException` instead of being ignored. I'll add an early return when `AssociatedObject` is null and reword the comment to say why.

An alternative is to buffer the value and apply it in `OnAttached`. That probably isn't needed. `OnAttached` likely reads the state itself, but I still need to check that, and it would widen the change. The null (indeterminate) check state keeps its current handling. A test should set the property to true on a detached behavior and assert that nothing throws. It should then check that attached behavior still applies the level as before.